The PDF signer throws handled exceptions with bare numeric codes: 10003 for certification-level restrictions, 50001 and 50002 for TSA URL and TSA connection problems. It also maps the requested restriction level with bare switch cases 0 through 3. The same pattern appears in the certificate loaders, the validator and the stamp renderer. Someone reading or changing this code has to remember what each number means, and the same code is easy to mistype in one place. The error codes and restriction levels should be expressed as named values, with every code kept numerically identical so callers that depend on them keep working.

Today the signer class raises `HandledException` with literal integers. The three certification-level checks each throw with 10003, the timestamp path throws 50001 when `signatureData.Tsa.Url` is empty, and the outer catch wraps TSA failures in 50002. The restriction-level switch that sets `stamp.CertificationLevel` uses `case 0` through `case 3`, and nothing in the code says why 0 is "no changes allowed" and 3 is "not certified". The visible-signature block also holds the stamp image in a variable called `tmp`, which says nothing about what it is.

The need is readability and consistency. The same numbers recur across the project: 20002 and 20003 in the certificate classes, 80001, 90001 and 90002 in the validator, -1000 as the fallback result code, and 10004 in the stamp helper. When a code is repeated by hand it can silently drift. A single catalogue of codes on `HandledException` itself, as a nested `Codes` enum, lets every throw site read `(int)HandledException.Codes.X`. I will name the ones this file uses `SignerRestrictionLevelError`, `TSAUrlError` and `TSAConnectionError`. For the restriction switch I will use a `RestrictionLevels` enum whose member names mirror the `PdfSignatureAppearance` constants they map to. Each case then visibly pairs with the constant it sets.

I could compare directly against the `PdfSignatureAppearance` constants in the switch. That would tie our public `RestrictionLevel` numbering to iText's internal values, and those are not the 0–3 scheme callers pass in. A separate enum keeps our contract independent. I could also change the `HandledException` constructor to take the enum instead of an int, but that ripples through every caller and the `Result` constructor at once. Casting to int at each call keeps the signatures as they are. I will also rename `tmp` to `stampImage`, a local rename with no behaviour change.

The main edge case is numeric fidelity. Every enum member must carry exactly the old value: 10003 for all three certification checks, 50001 and 50002 for the TSA errors, and 0, 1, 2, 3 for the restriction levels in the same order. Otherwise downstream consumers that switch on the error code, or configs that store the restriction level, break quietly. A restriction level outside 0–3 still matches no case and leaves `CertificationLevel` untouched, as it does now, because the switch has no default. The three certification-check branches still throw the same message with the same code. Collapsing them would be a separate decision.

Beyond this file, the other literal sites have to move too, so the catalogue is actually the single source. The certificate loader and processing catches need `CertificateLoadingError` and `CertificateProcessingError`. The validator's 80001, 80000, 90001, 90002 and -1000 need named members, and so does the stamp helper's 10004. In the stamp helper I will also swap the literal `4` scale for its existing `SignatureScalingFactor` and drop the unused `signatureSize` locals. Its vertical-alignment cases should use `VerticalAlign` members, which means confirming that enum's Center and Bottom values are 1 and 2 as the old comments claimed.

A test should pin the enum values themselves: each `Codes` member equals its historical integer, and each `RestrictionLevels` member equals 0, 1, 2 or 3 in order. Behavioural tests should check that signing a document already certified with no-changes returns code 10003. An empty TSA URL should raise 50001. Each restriction level 0 to 3 should produce the matching iText certification level on the output.